Some reference rows in our track tables are wrong. The 30号 turnout's frog angle is under 1°. The 75kg rail's cross-section area does not match its mass per metre. One sleeper-spacing row does not add up to its rail length. Values taken from these rows would be silently off, so the bad entries need correcting and guarding against coming back.

Each table follows a physical rule, so I can check every row against its rule instead of checking values by eye. An N号 turnout's frog angle is atan(1/N) in degrees, to the second. For 30号 that is 1°54′33″, about 1.909167, but the table has 0.909167, a dropped leading digit. For rails, Zongliang over Mianji is the density of steel, about 0.785. The 75kg row's mass of 74.414 over an area of 90.06 falls well outside that, and an area of 95.037 fits. For sleepers along one rail, c + 2b + (n − 3)a must equal the rail length plus 8 mm, where the rail length is n·10⁶ divided by sleepers per km. In the 1760 row, 564 makes the sum about 10 mm short, and 569 makes it close exactly. So I'm fixing those three values.

The test should pin down these rules for every row, not just the three I fix. Daoca.Specs and Ganggui.Cicuenzu can simply be looped over. For spacings, I go through Guizen.Getjianjuzu for 50kg and 43kg with Cang125 and Cang250, and allow ±1 mm because of integer rounding. The second spacing set is sometimes missing and marked with int.MinValue, as in the 1920 row, so I check A1 before testing that set. The frog-angle tolerance is one arc-second, the precision the table uses.